The playbook test helpers for starting and stopping the add-in have parameters they never use. `PaneJobTests.Start` takes an `officeType` string that it ignores, because the host app passed in already says whether it is PowerPoint or Visio. `PaneJobTests.Stop` takes the host and does nothing with it. Every caller has to pass these values anyway, such as the literal "ppt" in the Hudl, Catapult and AI model tests. This suggests the arguments matter when they do not. The helpers' signatures should ask only for what they use, and the tests should keep behaving exactly as they do now.

Right now `PaneJobTests.Start(HostApp app, string officeType)` clears `Messages`, hooks `CloseMessages` onto `Application.Idle`, and returns `Host.Start(app, typeof(PlaybookAddinModule))`. The `officeType` argument is never read. `Stop(Host host)` only unhooks `CloseMessages` from `Application.Idle` and ignores `host`. The parameterised pane tests already turn `officeType` into a `VisioApp` or `PowerPointApp` before calling `Start`, so the string is passed twice: once as the app it chose and once as a loose label. The Hudl IQ, Catapult-folder and AIModel tests in this file pass a hard-coded "ppt" next to a `new PowerPointApp()`. That is redundant, and a reader could wrongly take it as a setting that changes something.

I am dropping the parameters rather than starting to use them. The app object is the only real source of which Office host is running, and a separate string could only drift out of step with it. `Stop` has no per-host state to release, because the only thing it undoes is the static Idle handler, so asking for the host suggests a teardown that does not exist. The pane tests in the sibling file still take `officeType` as theory data, because that is what chooses the app they build.

The callers need updating. In this file there are three `Start` calls and three matching `Stop` calls inside `finally` blocks. The other pane tests in the sibling file also need their calls updated. I should search the project for any other callers before building. Each test keeps its `host` local because the test body uses it. Behaviour stays the same: the same Idle handler is added and removed, and the same module starts, so the existing tests passing unchanged is the check. No new assertion is needed, though the tests should still show the add-in's message boxes being answered and the Idle hook removed afterwards, so no handler leaks into later tests.